When a vehicle's move mission is already complete, selecting it for the first time does not show its mission-complete sprite. The progress bar stays visible instead. Separately, a vehicle set up as a mission never shows its mission sprite. Players should see the correct mission state the first time they look.

SetAsMissionComplete returns at once when normalSprite is null. normalSprite is only assigned after SetAsNormal has picked a vehicle sprite, so a vehicle that is complete on its first selection keeps whatever state it had. That leaves the complete sprite hidden and the progress bar possibly still showing. The null guard is only needed for the one line that disables normalSprite. I will scope the check to that line, the same way SetAsMission already does, and let the rest of the method always run. I am not forcing SetAsNormal to run first, because that would tie the vehicle sprite choice to mission display for no reason.

SetAsMission also deactivates missionSprite, which looks like a slip, since it is the mission state. It should activate it instead. A test should enter model mode on a freshly built vehicle whose moveMissionComplete is true. It should then check that missionCompleteSprite is active and Progress is inactive.